The math battle countdown is a separate copy of the typing game's countdown. It has its own ticking, zero clamping and time-over callback, so the two can drift apart. We want the math battle timer to behave exactly like the typing timer while still showing the time left as whole seconds instead of minutes:seconds.

Today MathBattleTimer is its own MonoBehaviour. It holds its own txtTime, _timeLeft, IsStartCountDown and OnTimeOver. SetTimer clamps the time to at least zero, and Update decrements by Time.deltaTime, stops at zero and fires OnTimeOver. TypingTimer does the same countdown, but its private ShowTime formats the value as m:ss. The only real difference is the display, so I'll make MathBattleTimer a subclass of TypingTimer and override ShowTime to write Mathf.CeilToInt of the remaining time. That means TypingTimer needs a protected txtTime, a protected read-only TimeLeft, and a virtual ShowTime. The result panels are being merged around MathBattleResultOffline in the same way, so this fits that direction.

I need to check that scene references still bind. The serialized field name txtTime stays the same, so the Inspector link should survive. I also need to check that callers of SetTimer, IsStartCountDown and OnTimeOver match TypingTimer's members, since TypingTimer also tracks a _totalTime. A test should confirm that 2.3 seconds left shows "3", that zero shows "0", and that OnTimeOver fires once.